The level editor crashes when you open a brand-new level and press a key that edits the most recent fan or platform (Z, V, B, ?, F1, [, Shift+arrows) before anything is placed. Saving an empty level also produces a broken grid. These keys should do nothing until something exists, and saving an empty level should write a single empty cell so it loads cleanly.

Right now the editor's key handlers act on the last item of a list without checking that the list has anything in it. Shift+Left/Right/Up/Down call m_ghostsPlatforms.Last(), the bracket keys index m_platformTimers[Count - 1], and Z/X/C/V rotate m_objectsGrav.Last(). On a fresh level all of these lists are empty, so pressing one of these keys throws. The right behaviour on an empty list is to do nothing, so I am putting a Count > 0 guard in front of each key check. The old comment simply assumed a platform always exists. Saving has a separate problem. The min/max bounds are found by looping over m_tileLocations, so with no tiles they keep whatever starting values they had, and (maxX - minX + 1) comes out wrong. When the list is empty I am pinning all four bounds to 0, which gives one empty cell at the origin.

The test opens an editor on a temp path, presses Z, V, B, ?, F1, [ and Shift+Left, then saves with Space. It checks that SceneLoader reads back a 64×64 SceneSize with no tile positions and no object types. SceneLoader should dispose its reader, probably so the temp file is not left open.